The tray program's preferences need a language picker. Today the localization manager only knows the single language currently chosen. It cannot list which languages the message file actually has texts for, and it does not remember the language in use before a change. Users should see each available language under its own native name, and the tray should be able to tell what the previous choice was.

Today the resource manager keeps `UserChosenLanguage`, which defaults to `DefaultLanguage`. It also keeps the parsed message file as `Sections`, keyed by section name. It falls back to English when the chosen section is missing. Nothing exposes the set of languages. Culture sections sit next to non-language sections, namely `ToolTipSection` and one called "TextMessages", so a raw list of the keys would offer those as languages. I will expose the section names minus those two, and I will add a previous-language property, empty by default, that the caller sets before switching.

For display, a static helper maps each culture name to `CultureInfo.NativeName`. This lets the picker show "Deutsch (Deutschland)" rather than "de-DE". It is probably what the preferences form binds to. An edge case: a section name that is not a valid culture makes the CultureInfo constructor throw, so the file must only hold real culture names. A test should load a file with two cultures plus the tooltip and TextMessages sections. It should check that only the two cultures come back, each with its native name.